When the enhance panels sit beside the player, picking Basic or Tuning can leave their controls missing or placed outside the panel area. Under Mono the tab buttons can also show a different tab from the one actually open. Each tab's controls should appear inside the panel area, and the checked button should always match the visible tab.

The tab-switching code in this workspace sets Visible on fixSettingsBasic, the fine and effects panels, and the fade panels for the chosen FixWorkspaceTabs value. It never updates the tab buttons. So when a tab is opened from code, for example a new config opening on Titles, the checked button can disagree with what is shown. I check the matching button in the same place: Basic maps to buttonBasic, Advanced to buttonTuning, and anything else to buttonFadeInOut. This keeps button state and panel visibility tied to a single decision. OnLayout currently gates the horizontal and vertical arrangement on e.AffectedControl == this. I think some layout requests fill in only the affected component, which would skip the arrangement, so I compare e.AffectedComponent instead.

Other places need changes too. The main form should add each workspace while it is shown, after the orientation is set. Leaving full screen should run PerformLayout. The effects panel should stack its colour and vintage sections when it is narrow. A test should click the Basic and Tuning tabs and check three things: the panel is visible, its native parent is panelTabHost, and its key control lies on screen inside the host. The existing clean test must click buttonBasic first.